Book and operation states are spread across overlapping names (Shelf, OnPlace, IssueToCustomer, CheckOut, Absent, TakeGood and so on). Because the return checks look only at CheckOut, books read in offline mode can never be returned. One consistent set of states is wanted.

When building each Book from a tag, this code sets Status to IssueToCustomer in offline mode (NotAbisConnect with WorkIfNotAbisConnection) and to Absent when GetBookRights fails. Otherwise it keeps el.State. The comment says the return and fine checks look only at CheckOut. So an offline book marked IssueToCustomer is skipped by those checks and can never be returned. The rest of the project uses Shelf and OnPlace for the same idea, so the Take check can miss books too. I am folding the states into Available, CheckOut and None, and the results into Ok and Error.

Here, offline books become CheckOut and so are returnable. Books the owner may not return become None, which keeps them out of processing, and I fix the comment to match. Everything that sets or compares the old names has to move with this: the tag readers, the Take and Return gate, and the Ok/Error results. A test should check that an offline book shows up as CheckOut and is returnable. It should also check that a book without rights stays None and is skipped.